The stage select window and the friends ranking that the host builds leave out things the game's scenes have. The stage window has no panel listing the conditions for each grade, so Home.StageEvaluateWindow never runs. The ranking has no scrolled list, and its friend row has no send-life button. It also lacks the top and friend-invite buttons, and its mine button is never wired. Because of this, the code behind those parts is never exercised when the Home scene loads. The host should build these pieces and wire their handlers the way the scene files do.

Right now StageSelectWindow builds the window, its tween, the three grade nodes, Play wired to OnPushPlay and Close. Nothing creates a StageEvaluateWindow. RankingPrefab puts a bare Content node straight under the ranking and adds the RankingWindow with listContentRoot_, mineButton_ and the two row prefabs. The mine button has no listener, nothing fills scrollControl_, there is no top or invite button, and the friend row's life-send handler is unreachable.

For the stage window, I add an EvaluateWindow node under the tween and give it a StageEvaluateWindow with three labels for grade1_ through grade3_. That parallels the grade nodes already there.

For the ranking, the content moves under a Scroll node. That node gets a ScrollRect whose content is that RectTransform, and a ScrollControl whose gridLayoutGroup_ is a GridLayoutGroup on the content. RankingWindow then gets scrollControl_ alongside the rest. The friend row prefab gets a LifeSend button wired to its RankingContent's OnPushLifeSend. This relies on RankingRow having already added a RankingContent, which I should confirm. I add TopButton wired to OnPushTop and FriendInviteButton wired to OnPushFriendInvite.

The mine button needs care. The window's Close probably clears the runtime listeners on its buttons, and in the scene files the mine button's handler is a serialized listener that survives that. So I wire OnPushMine through AddPersistentListener rather than AddListener, the same way the Facebook cancel button is being wired elsewhere. A plain AddListener would work until the first Close and then silently drop the handler. I should check that Close really clears only runtime listeners on that button, and that AddPersistentListener is available for Button.onClick here.

The doc comments change to name the new pieces. A test should open the stage window and find a StageEvaluateWindow with all three labels set. It should also instantiate the ranking prefab and check that scrollControl_ and its grid are assigned and that the ScrollRect's content is the list root. It should check that pressing Top, Invite and LifeSend reaches their handlers. Finally it should check that Mine still calls OnPushMine after the window has been closed once.